In the shop's power-ups list, the ad-buy buttons for keys 2001, 2002 and 2003 go grey once their remaining-ads counter reaches zero. When the list is refreshed with ads left, they are not set back to blue and clickable, so a button that was greyed earlier can stay grey. Separately, a purchase that fails its own check gives no feedback: the tip panel appears in a different failure case instead. Buttons should always show their real state, and a failed purchase should show the tip.

The refresh loop in ShopPanelCtrl switches on each power-up key. For 2002, 2003 and 2001 it checks that key's own ads counter (adsCoinsTimes for 2003, adsEnergyTimes for 2001). When the counter is at or below zero, it calls AllBtnCanClickChange with "btn_all_hui_medium" and false, and AdsCoinsBtnCanClickChange with "ads_hui". When ads are left, the case just breaks. Every other key falls to default, which sets "btn_all_blue_medium" and enables the button. The comment above the switch says this is on purpose: with ads left these three keys keep whatever state they already have.

That is the cause of the stuck grey button. The style only moves one way. Once a counter has hit zero and the button has gone grey, nothing turns it blue again when the counter is above zero on a later refresh. I want these three keys to get the same blue, enabled treatment as every other key when ads remain. The simplest faithful way is to send their non-empty branch into the default case with goto default. C# allows that jump between switch sections, and default stays the one place that defines the normal look. I could copy the blue calls into three else branches, but then four places would describe the same state, and any later change to default would have to be repeated. The comment above the switch needs rewording so it no longer claims these keys are left alone.

The boundary stays as it is. A counter of exactly zero, or below, is still grey. Only a positive counter now goes blue. I am not touching how the counters get decremented or reset. The 2002 case reads its own counter, and I have not changed that check.

The buy handler has the second problem, and it is about braces. In both buy paths, the energy path that ends with BuyPropChange(_key, _buyBtn, "max") and InitEnergyState, and the coin path that adds m_powerUpsShop[_key].coins_number to the item count, the else that opens the TipPanel and calls InitState(2003) belongs to the outer if. The inner if, which guards the actual purchase, has no else. So when the purchase's own condition fails, the player sees nothing, and the tip appears only when the outer condition fails. I mean to make the tip the else of the inner if in both places, so it shows exactly when the guarded purchase does not happen.

Moving the else has a side effect. The outer if no longer has an else, so when its condition fails, nothing happens and no tip appears. I still need to check what that outer condition tests. If its failure also needs feedback, it will need its own handling. Other callers of TipPanelCtrl.InitState(2003) probably don't care, but I should confirm that 2003 is the right message for the inner failure.

For tests, I would drive a counter to zero, refresh, and expect grey and not interactable. Then I would set the counter to one, refresh, and expect blue and interactable, for each of 2001, 2002 and 2003, and also check a non-ads key is unaffected. For the buy handler, I would make the inner purchase condition fail while the outer one passes. The TipPanel should become active with state 2003, and the item count and energy should be unchanged. A successful purchase should still add coins_number, or set energy to max, without opening the tip.